Several service endpoints misbehave. Successful JSON responses have every backslash stripped after serialization, so any value with an escaped quote or newline comes back as broken JSON. When a user's family details are updated and the relationship column is missing, the old family list is deleted before the request is rejected. Two event images uploaded for the same event within the same minute overwrite each other. And requests that carry a LoginId, SessionId and MobileNo act on the MobileNo's account even when it is not the account the session belongs to. All four should be fixed.

After building the result dictionary, the success paths in this file call serializer.Serialize and then strip every backslash from the string. Most likely the goal was to undo escaping of characters such as "&", which the serializer probably writes as \u0026, so that URLs come back readable. Dropping all backslashes goes too far. An escaped quote inside a value becomes a bare quote and ends the string early. A \n becomes the letter n, and any other \uXXXX sequence turns into literal hex digits. I will narrow the replacement to \u0026 only, so "&" reads naturally and everything else keeps valid escaping. The same pattern appears in the other service files, and I am making the same change there.

In the family details update, SP_User_FamilyDetails_delete_By_Login runs as soon as the session check passes. Only after that does the code look at ds.Tables[1] and throw "Family Member Relationship is Missing". A malformed request therefore wipes the stored family and saves nothing in its place. I will move the delete so it runs after the column checks and just before the save loop. There is a side effect. The delete now sits inside the branch where Tables[1] has rows, so sending an empty family table will no longer clear existing members. I need to check whether any client relies on that behaviour. Running the delete and the saves in one transaction would be more robust, but that is a larger change than this fix needs.

For event images, unique_id comes from DateTime.Now formatted as "dd/MM/yyyyhh/mm" with the slashes removed. That is minute resolution, and with "hh" it is a 12-hour clock, so the same name repeats twelve hours later on the same day. Two uploads for the same EventId within one minute get the same file name. File.WriteAllBytes overwrites the first file, and both SP_Event_Image_Upload rows point at one image. Adding seconds would only shrink the window. A Guid in "N" format gives a unique name with no separators and keeps the EventId_ prefix.

The session checks compare the supplied SessionId with Helper.Generate_N_Validate_Session(LoginId), but the work that follows is keyed on MobileNo, through SP_Get_LoginId_By_MobileNo or stored procedures that take MobileNo directly. Nothing ties the two together. I will also require that the LoginId resolved from MobileNo equals the supplied LoginId before entering the success branch, in the family update and in both policy endpoints. Other files get the same rule, and where a request is keyed by registration id, the lookup goes by that id instead. The event creation path also gains explicit checks that the LoginId and SessionId columns are present.

Some edge cases matter here. If the mobile number is unknown, ExecuteScalar probably returns null, which Convert.ToString turns into an empty string. The match then fails and the request goes down the existing else branch. The comparison is on strings, so a LoginId sent with padding or leading zeros will not match the numeric id. That is strict, but I think it is acceptable. The family path now calls the lookup twice, once in the condition and once to get Id. That is harmless, though I could reuse the first result.

Tests should cover four things. A response whose data contains quotes or newlines must parse as valid JSON, and "&" must appear unescaped. A family update missing the relationship column must leave existing rows intact. Two images uploaded for the same event in quick succession must produce two distinct files. A valid session paired with another user's MobileNo must be rejected and leave data unchanged.